The sort popup on the favorites screen ties each radio option to a bare number from 0 to 3 that only works because it happens to match the position of the matching SortType value. Nothing in the code enforces that match, so reordering or adding a sort type would quietly make the wrong option save or start selected. I want each option's value to follow from the sort type it stands for. The popup's callbacks should have names that say what they do. The ad check should read plainly. What users see and how sorting behaves must stay the same.

FavoriteViewModel builds defaultSortOptions as four RadioModel entries with the literal values 0, 1, 2 and 3. Each option's selected flag is already tied to the matching SortType by comparing it against SettingsService.SelectedSortType. The value is not tied to anything, though. A comment only says the numbers match the order of the SortType cases. Whatever reads the chosen RadioModel's value back, probably in saveSortOption's body or the popup service, presumably turns it into a SortType. If the enum's numbering ever moves, the saved sort would differ from the option the user picked. The fix is to write each value as the cast of its own SortType, (int)SortType.NameAsc and so on, so the number comes from the enum itself. I keep int rather than changing RadioModel to hold a SortType, because RadioModel is a shared popup model and a wider type change would reach further than this cleanup. The style buttons elsewhere get the same treatment: their old values 0, 3, 1, 2 become casts of the Style enum, and that comment is rewritten too.

The local functions passed to ShowRadioGroupPopup are called action and action1, which says nothing about when they run. I rename them saveSortOption and cancelSortOptions, matching what their comments describe. The first re-sorts the visible Favorite list so an active search filter survives. The second resets sortOptions to defaultSortOptions. The old cancel function also has a stray semicolon after its closing brace, which I drop. Separately, storing TryShowAd's result in a local and then comparing it to false is wordier than a plain negation. Calling TryShowAd inline in the if keeps the same behaviour: ContinueCommand runs only when no ad is shown.

The cast values equal the old literals only if SortType is numbered NameAsc 0, NameDesc 1, DateAsc 2, DateDesc 3. That still needs a look before I claim behaviour is unchanged. The same goes for checking that Style.Auto, CompoundWords, Brandable and Evocative really are 0, 1, 2 and 3.

A test should build the view model with each saved SortType. It should check that exactly the matching option starts selected and that its value cast back to SortType gives that same type. A second check should confirm that choosing an option and saving sorts the visible list.